In the spider boss fight, once the third eye (EyeBalls[2]) has no health left, any later hit on the boss keeps resetting it into spawn mode. Only the hit that actually brings that eye to zero should trigger the switch to spawn mode.

Right now the hit handler plays the metal sound, lowers ModeProgress by 0.1, and, if the struck object is EyeBalls[2] and EyeHealth[2] is still positive, plays the damage sound, sets EyeHurt[2] and decrements the health. The check that follows, EyeHealth[2] <= 0, is separate from that branch. Once the eye is at zero, every later call to this handler passes the check, whatever was hit, and sets ModeStep = 0 and Mode = BossMode.Spawn again. That keeps restarting the spawn sequence.

I'll record, inside the damage branch, whether this particular hit took the eye to zero or below, and gate the spawn transition on that flag. This handles an eye that is already empty and hits on other objects. I'd rather not compare before-and-after health outside the branch, because the flag is clearer. I still need to check the rest of the handler past this block. A test should confirm that the killing hit switches to Spawn with ModeStep 0, and that hits after that leave Mode and ModeStep alone.